HeaderBannerManager has unused local variables that trigger compiler warnings: a UISprite `logo` fetched in Start and a `bannerMenuReference` list allocated on every pass of the banner parsing loop. Remove this dead code so the warnings go away, without changing what the banner does.

In Start, the code looks up a UISprite component on bannerContentObject into `logo` and never reads it. The real work is resetting currentTimeToScroll and calling UpdateBannerContent, and that does not depend on `logo`. In the loop over bannerListArray, a new `bannerMenuReference` list is built on every pass and never used. Each pass reads several fields by advancing `i` itself. Both locals are dead, so both can simply be deleted. I am not adding a use for them, because nothing in these methods needs them.

One thing to check is whether GetComponent here has any side effect. It is a plain lookup, so dropping it keeps Start's behaviour the same. This is part of a wider warning cleanup. In ContentManager, HomeManager and SubMenuItemHelper, unused or redundant locals, a ternary and a cast are tidied the same way. No new tests are needed. The checks are that the project compiles without these warnings and that banner scrolling and content updates still work.